The integration suite for spreadsheet imports does not yet cover two order-of-exit importers on `clsMELVIFEN_Imp_OrdenSalida`: the LorsaVo layout (`OrdenDeSalidaLorsaVo`) and the plain `OrdenSalida` layout. A regression in either could go unnoticed. I want tests that show each one imports a valid two-line file as one order with two lines, refuses the same file a second time, and rejects a row missing a required field (postal code for LorsaVo, item number for OrdenSalida) with the expected log message and no lines written. The LorsaVo file has to carry its layout name in cell A1.

Today the workbook helper `Sheet` builds a one-sheet file and always writes the given rows starting at row 2. Row 1 stays empty because the importers covered so far read data from row 2. LorsaVo is different. Its first cell names the layout ("Tipo Servicio Distribución"), so the file needs content in row 1. The helper cannot produce that as it stands.

I don't want a second helper that copies the workbook and stream code. I'll parameterise the starting row in a new `SheetFrom(first, rows)` and make `Sheet` a one-line call to `SheetFrom(2, rows)`. Every existing caller then keeps building exactly the same file. The other option is to add a blank leading row to every existing test, which would touch unrelated tests for no reason.

For LorsaVo I'll pass the header as the first row and two data rows after it. Both data rows share one unique invoice in column 3, because the invoice is what groups lines into an order. They also carry a postal code in column 11 and the usual customer, address and date fields. The call goes through `Post` for the upload and uses the `FH_LORSAVO` client. The test checks three things: the call returns true, the log reads "Se Genero Orden" at row 1 column 24, and `Lineas` counts two lines for that invoice. It then re-imports the same bytes under the same file name and expects false with "Anteriormente ya fue procesado este archivo". For the failure case I take a fresh invoice and clear index 10 of the row array. I'm assuming `Fila` places values at one-based positions, so index 10 is column 11, the postal code. The test expects "Es necesario el cp" at row 2 column 24 and zero lines. On the first assertion I'll put a few log cells into the failure message, so that a failing run shows why the import was refused.

OrdenSalida uses the normal row-2 layout under the `FH_ORDENSALIDA` client. The order number in column 19 groups the lines, the item number in column 20 identifies the product, and column 22 holds the quantity. The item probably has to exist as a product, so each row gets its own unique key that I insert into `FHL_Producto` first. Otherwise a valid file could fail for an unrelated reason. The messages sit in different columns here. Success reads "Se generaron las Salidas" at row 1 column 17. The duplicate-file message is at row 1 column 41. A missing item gives "Es necesario el Item number" at row 2 column 30, plus "No se Realizaron la salidas" at row 1 column 17.

One edge case is repeated uploads. Each test builds its file name from a `TestDb.Unique` value, so the duplicate check only fires within the test and never against leftovers from earlier runs. The failure cases also use fresh identifiers, so the zero-line count can't pick up lines from the successful import. In the OrdenSalida failure I pass a null product, and the helper then leaves that cell empty rather than writing a blank string. That matches what a user's sheet would contain.

Nothing outside the test file needs to change. The tests pin down the grouping key and line count, the refusal of a repeated file, and the exact wording and log position of the missing-field message for each layout.